The recycling scroll view has two problems. GetViewportGridPosition treats its index as 0-based, while Show takes a 1-based index, so passing the same index to both gives a position one cell off. Also, when the viewport jumps by more than one cell in a single move, cells that leave view are not returned to the pool and stay visible. Both should be fixed.

GetViewportGridPosition passes its index straight to IndexToGrid and subtracts the grid cell under the viewport's top-left corner. Callers use the same index they give Show, which is 1-based, so the result lands on the next cell. I'll subtract 1 before IndexToGrid and update the comment to state the 1-based convention. Moving IndexToGrid itself to 1-based would be riskier, because the method that refreshes the view relies on the 0-based form. Other callers of GetViewportGridPosition still need checking for the new convention.

The refresh method works out newMin and newMax from the rect and probably calls UpdateCell only for grids near that range. A cell that was shown before a jump of several cells falls outside that walk and is never pooled. Before the range loop, I'll go through every non-null entry in list, convert its index with IndexToGrid, and call UpdateCell on it. This probably relies on UpdateCell pooling a cell it finds out of view. The loop also needs a null check on list itself. A test should scroll several cells in one step and confirm the old cells are pooled, and confirm that GetViewportGridPosition agrees with Show for the same index.